The socket simulator's connection properties (remote end point, IP address, port, loopback, network protocol, socket timeout, send buffer size, local end point) and its connect routine cast the socket port to a listener or socket interface on every access, even though the port is probably already typed to expose those members. The casts add noise, make readers wonder whether a failed cast could yield null, and repeat the same pattern in the serial and device simulators. The code should be simplified so it reads plainly, with unchanged behaviour, defaults and null handling.

Today every accessor in this simulator starts with a null check on SocketPort and then reaches the value through an `as` cast, either to IInterfaceSocketListener for the properties or to IInterfaceSocket for Connect. When SocketPort is null the getters return fixed defaults: null for the end points, an empty string for the IP address, 0 for the port, false for loopback, NetworkProtocolType.unknown for the protocol, and -1 for the socket timeout and send buffer size. The setters return early and drop the value. Only when a port exists does the cast happen.

The casts are the problem. The connect path already reads SocketPort.Connected without any cast, which suggests the declared type of SocketPort is probably rich enough to expose these members directly. If so, each `as` is a no-op at best. At worst it misleads: an `as` that fails produces null, so a reader has to ask whether these accessors can throw a null reference even after the null guard passed. Removing the casts means member access is checked by the compiler against the declared type rather than resolved through a conversion that can quietly produce null.

I'm choosing to drop the casts outright instead of replacing them with hard casts or adding a type check with a fallback default. A hard cast would keep the noise and imply the type is uncertain, and a type check would add a new silent branch that the code has never had. If SocketPort's declared type turns out not to carry one of these members, the build fails right there, which is the signal I want, rather than a runtime surprise. The null guards and the default values stay exactly as they are, so callers see the same results when no port is attached.

The edge cases are the null port and a port that only partly implements the interfaces. The null case is unchanged because the guards are untouched. The partial case can't be handled quietly anymore: it either compiles or doesn't. In Connect, the try block still calls Connect with the same ipAddress and port, then sets ConnectionState to Connected only if SocketPort.Connected is true, so a call that returns without connecting still leaves the state at Connecting.

The same pattern lives elsewhere, so I'll clean it up in the same pass. The serial simulator casts SerialPort to IInterfaceSerialListener for baud rate, connect timeout, data bits, handshake, parity, port name and stop bits, and to IInterfaceSerial for Connect. The device simulator passes commands through `as IDeviceCommand` when queueing them and boxes PowerOffOnClose with an explicit object cast before adding it to the hashtable. Those conversions are implicit anyway. Doing all three together keeps the simulators consistent.

A test should fix the behaviour this cleanup must not change. With no socket port, each getter should return its listed default and each setter should leave things untouched without throwing. With a port attached, each property should round-trip a value set through the simulator to the port and back. Connect should end in Connected when the port reports connected and remain Connecting when it doesn't. Matching checks for the serial properties and the queued device commands would cover the other two simulators.